On the Manage Students screen, choosing a pupil and opening their sports profile shows an empty window titled "Student Profile". It contains nothing about the pupil. Staff want this window to be the pupil's sports record. It should show the pupil's name, their house or team, and the total points they have earned. It should also list their BMI records, with the BMI and comment worked out the same way as the BMI screen does, the competition events they took part in with the points for each, and their practicals with status. Staff should not have to search several screens for one child.

Right now Student_Profile is a shell. Its constructor keeps the studentId it is given and calls InitializeComponent. That method only sets an 800 by 450 form, centred, with the title "Student Profile". There are no controls and no Load handler. ManageStudent already opens it for the selected pupil, so the wiring exists and only the content is missing. The form needs a header panel with three labels (name, house/team, points) and three grids: BmiList, EventsList and PracticalsList. Their header colour follows Settings.Default.HEADER_PNL_COLOR, as other screens do.

The data comes in a Load handler using parameterised Functions.ListParams queries keyed on studentId. The name and house come from pupils LEFT JOIN teams, with IFNULL(teams.name, 'None'), so a pupil with no house reads "House/Team: None" instead of breaking. Events come from event_participants joined to competition_event and competitions. That gives the competition name, event name, age group, earned points and entry date. The points label is the sum of the Points column. Practicals come straight from practical_mng. Any exception is logged with Functions.SaveErrorMessage and shown in an error box, which matches how the rest of the app handles failures.

For BMI, student_bmi_records holds height and weight. I could compute BMI in SQL. I would rather add BMI and Comment columns to the returned table and fill them with SportFunctions.MakeBMICalculations and SportFunctions.BmiCommentingSystem. That way the profile can never disagree with BMI_Infor's numbers or wording. One edge case: if the calculation returns an empty string, the comment is left blank rather than passing "" to Convert.ToDecimal. I also drop errorProvider1 from the Local_Scores designer. I believe nothing in Local_Scores uses it, but that still needs a quick check before I remove it.

The test has to run the real flow end to end. It enters Ann Moyo in two Under 9 events, gives her 4 points in Long Jump through Local_Scores, and records a BMI of 1.60 m and 64 kg through BMI_Infor. It also inserts a Swimming practical directly. It then opens ManageStudent from User_Dashboard, selects P1, and clicks the profile button. The profile is probably shown modally, so a Timer polls Application.OpenForms. It waits until EventsList has rows, captures the labels and grid rows, and closes the form.

The expected values pin down several things. The name is "Ann Moyo", the house label is "House/Team: Lions" and the total is "Points earned: 4". The BMI row must read "1.60 64.00 25.00 Over Weight", which proves the shared calculation and comment are used. Both events must appear, with 100m at 0 and Long Jump at 4. That confirms a zero-point entry is still listed and summed correctly. The practical row must read "Swimming Passed". No message box may appear during the flow, so the error path must not fire.